The main menu builds its buttons but none of them carry notification badges, so players get no hint that something is waiting. They can't tell that a prize pack is affordable or a free gift is ready, that the garage has a model to buy, an affordable upgrade or new weapons, or that powerups are pending. Each of these buttons should show a badge while its condition holds and hide it otherwise, updating as the saved values change. The garage's edit action should also open the modeling screen it belongs to.

The scene builder wires up the garage, loadout, prizes and social pieces, but nothing puts a badge on any button. The checker components that decide whether a badge should show (bank, garage, upgrade, loadout, variant and count checkers) are probably already in the project. They just need to be attached, given a badge object to toggle, and told which keys to read. So I'll add one more build step at the end of the scene setup that does only this. It runs after the menu, garage and garage menu exist, because it looks up their buttons.

For the badge itself I'll make a small helper that creates a child node named after the button plus " Notif". Putting the badge under the button keeps it with the button in layout, and the predictable name lets tests find it, for example "Garage Loadout Notif". The prize shop button gets a bank checker with pack "1" and the FreeGiftTime and FreeGiftTimeFull keys. I find "Garage Button" with a null check because I'm not sure every menu layout has it. When it is present, its checker gets the weapon loadout manager from the garage UI and the "Garage Panel" from the garage menu. The prize shop lookup has no such guard, so I'm relying on that button always being there.

Inside the garage, GarageMenu_Component already holds the OwnVariantButton, LoadoutButton and BuyVariantButton. I'll use those references rather than look the buttons up by name again. Checkers don't poll, so each badge except the prize shop's and the garage button's also needs persistent-data listeners on the keys it depends on. The upgrades badge listens to the "Upgrades" int and to the temporary "GarageModel" string, so switching models re-evaluates it. The loadout badge listens to "NotifWeapons" and "NotifWeaponVariants" in "Notifs", and the variants badge listens to "GarageModel". I'll reuse Menus.Listen instead of wiring listeners by hand, which keeps this consistent with how the other build steps probably react to data.

The powerups count has no button of its own. I'll create a "Powerups Badge" node under the main menu panel and give it a count checker keyed on "NotifPowerups", plus a listener on the same key. Its badge then becomes "Powerups Badge Notif". Whether the menu's layout already places something there still needs a look.

Separately, the garage sends "ModelingMode" to the core UI when editing, but it passes no parameter. I'll set EditSignalParam to the modeling UI so the handler knows which screen to switch to.

A test should pin down the data-driven part. With a fresh start, the powerups badge is hidden. After setting NotifPowerups to 2 and running a frame, it shows, and after setting it back to 0 it hides again. Then I'll mark Racer as purchased and open the garage on it, where neither the loadout nor the upgrades badge should show. After setting NotifWeapons to 1 and Upgrades to 2 and running a frame, both should appear. That covers the listeners firing on both the Notifs and Default keys. The bank and garage-button checkers depend on currency and timers and are harder to drive, so I'll leave them out of this test.